The bulk load transaction definition reader misbehaves when the service definition references element or the host definitions element is written as a self-closing empty tag. The definitions that follow it are probably skipped or misread. Empty sections should be accepted as having no entries, with the rest of the file still read normally.

Both ReadServiceDefinitionReferences and ReadHostDefinitions record reader.Depth and then loop on reader.Read(). The loop body is not something I'm changing, but it probably stops when it meets the matching end element at the recorded depth. A self-closing element has no end element. So for an empty tag, Read() moves straight to the next sibling or the parent's end. The loop then probably keeps going into content that belongs to the caller, and it may swallow or misread the next sections.

The fix is to check reader.IsEmptyElement at the top of each method and return right away, because there is nothing to read. I'm doing it inside the methods rather than at each call site, so every caller gets the fix. I still need to check that callers don't also advance the reader after these methods return, because that would skip a node when the method returns early. I should also look for other Read* methods in the file that use the same depth loop and would need the same guard. A test should load a definition where each of these two elements is self-closing and is followed by sibling sections. It should assert that no references or hosts are added and that the following sections are still read correctly.